Drawing part representations slowly leaks GDI resources. Each paint or preview creates pens for outlines and dashed selection frames, plus bitmaps for part images and their resized copies, and none of them is released. On large layouts, or after a lot of scrolling and selecting, the process's GDI handle count keeps growing until drawing slows down or fails outright. Please make this drawing path release every pen and bitmap it creates once it is done with it. What appears on screen must stay exactly the same: outlines, neutral-box and neutral-plate frames, selection rectangles, and images in both normal and preview mode.

This routine allocates GDI+ objects freely and never frees them. In the outline-only branch it passes an inline `new Pen(Color.Black)` straight to `DrawRectangle`, and it also draws with a `WELDcurveCow` pen that stays alive after use. In the image branch, `drawImage` is replaced by `new Bitmap(drawImage, sizeResize)` when a resize is needed, so the first bitmap is simply dropped. The final bitmap is then used once with `DrawImage` and left for the finalizer. The neutral box and plate paths create more `WELDcurveCow` and `WELDcurveCow1` dashed pens, and the selection path creates `WELDcurveCow1` right before an early `return`. Every repaint therefore leaves several handles waiting on garbage collection, and the GDI handle quota is exhausted long before GC pressure triggers any collection.

My fix is to release each object at the point where it stops being needed. For the inline black pen I use a `using` block, since it has no other role. Most of the other pens are created and set up in two statements (construct, then set `DashStyle`). For those I add an explicit `Dispose()` right after the last draw call, which keeps the existing structure, including the early `return` in the selection path: the dispose has to come before that return. For the resize, I keep a reference to the source bitmap, build the resized copy, and then dispose the source. I dispose `drawImage` itself immediately after `g.DrawImage`, in both the normal and the selection-rectangle draw. Nothing after those points reads it, and the later frame drawing only uses `representationToDraw.DefaultSize` or `selectionRect`.

The main risk is ownership of `drawImage`. If it came from a shared cache or a resource that is reused between calls, disposing it would break the next paint, probably with an `ArgumentException` from GDI+. The `MakeTransparent` call suggests the routine already treats the bitmap as its own private copy, but I still need to check where `drawImage` comes from in both branches before relying on that. The same check applies to `WELDcurveCow`: I have to confirm each instance is created locally in this routine and not held as a field.

I am deliberately not wrapping everything in try/finally. If a draw call throws, the objects still leak, but that is the behavior today, and moving these scattered allocations into nested using blocks would mean restructuring branches that mix early returns with conditional frames. What matters here is the normal path, which runs on every repaint.

To test this, I would render a representation many times in both preview and normal mode, with and without selection, including neutral box and plate types and a case that needs resizing. The process GDI object count should stay flat. The rendered output should match the current output pixel for pixel. Repeated draws of the same part must not throw, which confirms that no shared bitmap or pen is being disposed from under a later call.